The test classes each carry their own copy of "disconnect Photon and wait before resetting the device", with different wait limits. The shared device reset should be the one place that leaves the client cleanly disconnected, so tests stay simple and consistent.

Today RulesTests implements IDisposable only so that its Dispose can disconnect Photon and wait up to 300 for Disconnected. CpuMatch even builds a throwaway RulesTests just to call Dispose before World.NewDevice. OnlineTests has its own Disconnect helper with a 1000 limit, plus a NewDevice wrapper and a Dispose. Yet World.NewDevice already disconnects and waits for Disconnected before Host.Reset. The only real difference is its 300 limit, which is shorter than what the online tests wanted. So the per-class copies exist to work around a timeout that belongs in one place.

I'll raise World.NewDevice's wait to 1000. Then I'll drop IDisposable and Dispose from RulesTests and remove the extra call in CpuMatch. OnlineTests does the same and calls World.NewDevice directly. The trade-off is that a test no longer disconnects at teardown, so the next test relies on its own NewDevice call to clean up. Any test that touches Photon without going through NewDevice probably needs a look. A test should check that consecutive CpuMatch or online-room setups start from Disconnected rather than staying stuck Disconnecting.